Registering the callback with the ISO 286 DLL is unreliable. `Init` marks the callback as armed even when `SetCallbackFunktion` returns an error code, so a failed registration is never retried. Two threads calling `Init` at the same moment can also both register. Registration should happen exactly once, and only be treated as done when the DLL accepts it.

Right now `Init` checks `CallbackOk`. If the flag is false, it creates `_Callback` as a new `Iso286Callback` and passes it to `SetCallbackFunktion`, ignoring the return value. After that it sets `CallbackOk = true` unconditionally, outside the if. This causes two problems. A nonzero error from the DLL is swallowed and the flag blocks any retry. The unguarded check-then-act also lets concurrent callers both see false and both register.

My fix is a private static readonly lock object. I wrap the whole check and registration in `lock`, and set `CallbackOk` from whether `SetCallbackFunktion` returns 0. A failed call leaves the flag false, so the next `Init` tries again. The delegate is still kept in the static `_Callback` so the GC doesn't collect it while the DLL holds the pointer.

`CallbackOk` is a public static field. Code that reads it outside the lock could still see a stale value, so it is probably worth checking who reads it. For tests: a DLL that returns nonzero should leave `CallbackOk` false and get called again on the next `Init`. Once it succeeds, further calls should not register again. Parallel `Init` calls should register exactly once.